Clicking a lesson's video link on the lesson pages now opens it outside the app through whatever external program handles the address. The video should instead play right inside the lesson page, so children stay in the app and the lesson and its video sit together.

Right now linkLabelVideo_LinkClicked passes linkLabelVideo.Text to Process.Start, which hands the address to the system and opens it outside our borderless lesson form. That is the only reason System.Diagnostics is imported. I want playback embedded in the form, so I will put a Windows Media Player ActiveX control on the form designer, anchored top-right beside the picture and link. The handler then sets its URL to the link text and calls Ctlcontrols.play(). A WebBrowser or a separate player window would also work, but both still leave the page. Process.Start goes away, and so does its using.

The link text is set when a lesson is selected, so an empty link probably should not reach the player, but that still needs a look. The form summary comment should say playback now happens on this page. In the existing lesson test, after selecting "太阳", I will fire OnLinkClicked on the link, then check that player.URL equals the link text and that playState is 3.